When a task's outputs list contains an empty entry, the download loop stalls: no later outputs are downloaded, and the caller waits until everything times out. Empty entries should simply be skipped so the remaining files still download. Separately, calling the task or cancel methods without a response callback should not crash.

In the download loop, an empty or null entry in `outputs` decrements `count` and then `continue`s. It never advances `index`, and it leaves `isDownloading` set to true. The loop only starts a new download when nothing is in flight, so every later output is never fetched. The wait then ends only when `count` reaches zero or the timeout hits. I'll move past the entry by incrementing `index` and clearing `isDownloading` before `continue`. That way the next pass picks up the following entry, the same as after a finished download. Empty entries at the end, or several in a row, then drain `count` cleanly.

The two callback sites call `responseEvent` directly, so a null callback throws inside the HTTP response handler. Switching to `?.Invoke` makes the callback optional. One thing stays unchanged: the comment still says the error branch never notifies the caller.

A test should run an outputs list with an empty entry in the middle and check that both neighbouring files are downloaded without waiting for the timeout. It should also call the cancel method with a null callback and check nothing throws.